Three problems in the other reports form need fixing. On the sales report, choosing last year's company ("Geçen Yıl Şirketi") does nothing: it always returns current-year sales, so users cannot see last year's figures. Running a report a second time in the same window piles up group summaries instead of replacing them.

The Excel, text, HTML and PDF export buttons also misbehave. Their dialog title never appears. Cancelling the dialog still tries to export and shows a vague error. When a real export fails, the message does not say why.

Right now the sales-report branch always calls RaporSatislariGetir, the current-year method, whichever year radio button is selected. It opens the session with OturumAc and defaults textbox_browserCari1.deger to an empty string first. A comment even admits that the "Geçen Yıl Şirketi" choice has no effect here. Other report types in this form presumably already switch on the year choice, so this one is the odd one out.

The fix is to branch on radioButtonBuyil.Checked. When it is not checked, I call RaporSatislariGetirGecmisYil with exactly the same arguments: authear, plasiyerkodu, the two dates, logo, false and the cari filter. I still need to confirm that this method exists on the service with that signature. Everything around the call stays as it is: the session call, the empty-string default and the catch that reports "Bağlantı Yok!". The old comment then becomes false and goes away.

For the group summaries, the code sets GroupFooterShowMode to VisibleAlways and then creates new GridGroupSummaryItem objects, starting with one on "Cari Adı" with SummaryType None. It never removes what an earlier run added, so a second run in the same window stacks duplicates. I could guard with a flag or check whether the collection is empty. Calling gridView1.GroupSummary.Clear() just before adding is simpler, and it always leaves exactly the set this run defines. The risk is that it also wipes any group summary configured elsewhere, for example in the designer. That probably doesn't happen, but it needs a look.

The four export handlers share one flaw. They call ShowDialog before setting Title, so the title is never seen. They then test kaydet.FileName != null, which is always true because SaveFileDialog.FileName is an empty string, never null. A cancelled dialog therefore goes on to export to an empty path. That throws, and the bare catch shows "Dosya Kaydetmesi İptal Edildi." for that case and for every real failure alike. The existing comment says as much.

I'll set the title first and proceed only when ShowDialog returns DialogResult.OK, so cancelling now does nothing at all. Checking for an empty FileName would also work, but it would still ignore the dialog's actual result. Since the catch is now reached only by genuine failures, I keep its wording and append the exception message, matching the "Hata Detayı:" style already used for connection errors. This has to be done in the xlsx, txt, html and pdf handlers alike. Each still exports from pivotGridControl1 when it is visible, plus whatever else the handler already exports, which I leave as is.

For testing, the most valuable case is the year switch. The test should select radioButtonGecenYil, run the sales report over a range reaching back past a full year, and assert that the pivot grid's DataSource is non-empty and that every row's Yil equals last year. MaxRaporAraligi needs raising so a range that long is accepted. Cancel behaviour and summary duplication are harder to automate. A check that GroupSummary does not grow across two runs would still be worthwhile if the form can be driven twice in one test.